Generating payment notification e-mails fails for companies that have no headquarters address registered, even when the e-mail template never uses the "[Endereco do Emitente]" placeholder. The text-building code already means to allow a missing address and to complain only when the template actually asks for it, but the e-mail still cannot be produced. Templates without the address placeholder should render normally for these companies, and the existing "Endereço da sede não consta…" error should stay the way users learn that an address is needed when the template uses it.

In the first text-building path, after loading the EmpresaBO, there is a guard that throws "Endereço da sede não consta no cadastro da empresa …" only when modeloDeEmail.Texto contains "[Endereco do Emitente]" and EnderecoDaSede is null. Its comment says it fails early only in that case. A few lines later, though, the placeholder substitution reads empresa.EnderecoDaSede.EnderecoComMunicipioEstadoECep directly, and that argument is evaluated whether or not the placeholder is in the text. So a company with a null EnderecoDaSede hits a NullReferenceException on every template without the placeholder, and the guard's conditional intent means nothing. The second substitution block, further down the file, dereferences the address the same way, so it has the same crash.

The smallest fix that matches the guard's intent is to make both substitutions null-tolerant with the null-conditional operator. When the address is missing, the new value passed to string.Replace is null, and .NET treats a null replacement as an empty string, so no exception is thrown. I could wrap each Replace in an if on Contains, which the guard suggests. But most of the other substitutions are plain unconditional Replace calls, and the null-conditional keeps that style. In the first path the guard already stops the case where the placeholder is present and the address is missing, so the empty replacement only happens when there is nothing to replace. In the second path I still need to check whether a similar guard runs before it. If none does, a template with the placeholder would quietly lose the address instead of failing, and I should decide whether that path also needs the check. I'll also update the guard's comment so it no longer says the later Replace dereferences the address.

Tests should cover a company with a null EnderecoDaSede and a template without the placeholder: the e-mail text is produced and the other placeholders are filled. With the placeholder present, the first path should still throw the "Endereço da sede" exception. With an address present, the formatted address should still appear where the placeholder was.